The UI code still uses the old product names: the SolveLia namespace and the LorvaDex_Common assembly. Since the project is moving to the TickerPlant branding, this bullion report detail form should sit in the TickerPlant_UI namespace and use the TickerPlant common library, so that it keeps building alongside the forms that have already been renamed.

The bullion report detail form, CFrmBullionReportDetail, is declared in namespace SolveLia. It imports LorvaDex_Common, SolveLia.WebReferenceOption and SolveLia.Forms.TicketEntry. Its export-permission check calls the fully qualified SolveLia.CUIFunctions.IsUserPrivilegesAllowed, which disables m_ToolStripMenuItemExportExcel when the status is NotAllowed. The other forms are moving to TickerPlant_UI, TickerPlant_Common and TickerPlant_Global. Once SolveLia no longer exists, this file will stop resolving frmUIBase, CUIFunctions and the web reference types.

The fix is a straight rename with no change in behaviour. I update the namespace declaration and the using directives, and I change the qualified CUIFunctions call to TickerPlant_UI.CUIFunctions. I could drop the qualifier because the class now sits in the same namespace, but keeping it fully qualified matches how one of the sibling forms handles the same call and keeps the edit mechanical. The designer partial for this form probably needs the same namespace change, or the partial class will split in two. The web reference and TicketEntry namespaces also need to exist under TickerPlant_UI, and that still needs checking. A build plus a quick check that the Excel export item is still disabled for users without the privilege is enough to cover this.